In the table preview, pressing the navigator's Last button while a filter or grouping is active corrupts the loaded data. The loader treats the number of rows visible in the view as the number already fetched, so it fetches again from the wrong position and duplicates rows. Last should load every row of the source table exactly once, whatever the view is currently showing.

The Last handler takes t, the count of rows already loaded, from TableMainView.RowCount. It uses it to set CurrentRowNum and as the start of each GetDataFormITable call (t + 1). It also refreshes t from the view after every MergeTwoTable. RowCount is a count of the grid view's rows, and a filter or grouping shortens that count. If a filter shows one row out of a thousand loaded, t starts tiny, rows that are already in CurrentDataTable get fetched again and merged in a second time, and the loop's progress check is distorted as well. The real count of loaded rows is CurrentDataTable.Rows.Count. I'm switching every read of t, and the final CurrentRowNum, to that count. Before any table is bound, CurrentDataTable can be null, so the initial read has to fall back to 0.

The test builds a 1003-row table and binds it in UCPreviewTable. It puts a RowFilter on the shown table's DefaultView that matches one row, then clicks Last. It should pin down that the DataTable ends with exactly 1003 rows and that row 1002 holds "1002", which means every row was loaded once and in order.